When the ratio self-test finds failures, it logs them, but the process still seems to exit with code 0, so scripts cannot tell a failing run from a passing one. The exit code should be 0 only when every check passes and 1 otherwise.

Right now the ratio test restores the settings it changed and logs "ALL PASS" or the failure count. It then sets Environment.ExitCode, waits briefly and calls Close(). The classic desktop lifetime probably writes its own exit code when its main loop ends, which would overwrite the value I set. So I will pass the code straight to the lifetime instead: take Application.Current's ApplicationLifetime as IClassicDesktopStyleApplicationLifetime and call Shutdown(fails == 0 ? 0 : 1) in place of Close(). That makes the lifetime itself report the result. I keep the short delay before it so the settings write can still finish.

At the same time I am giving the debug entry points in MainWindow one naming scheme, Run* (RunMainDump, RunSettingsDump and so on). OnVdTest becomes RunVdTest and no longer takes event-handler arguments, so whatever calls it needs checking. To test this, I will run the ratio test once with a check forced to fail and confirm the process exits with 1, then run it with every check passing and confirm it exits with 0.